When a SAL position carries a BT value, the coordinates sent to the server always have ry set to 0, so the BT rotation is silently lost. Ry should reflect BT, so that positions with a tilt about that axis reach the server intact.

CoordinatesForPosition builds a Coordinates object from a Position. For each axis it checks the matching Has flag: X, Y and Z go to x, y and z, AT goes to rx, and R goes to rz. ry, though, is hard-coded to 0, and a comment even admits that BT is ignored. The mapping already follows a pattern, with server Rx equal to AT and server Rz equal to R, so the missing piece is server Ry equal to BT. I'll use the same guarded conversion as the other axes, the decimal-style cast to double with 0 as the fallback when HasBT is false, instead of special-casing it.

Edge cases: a position without BT still yields ry = 0, as before. A BT of exactly zero also gives 0. I'll update the stale comment to match. Callers that depended on ry always being zero probably need a look. A test should check that BT maps into ry, that a missing BT gives 0, and that rx and rz stay the same.